The volume-reminder state in MainForm uses names with a "cb" prefix, cbChartRemindVolume and cbChartRemindLastPlayed. That prefix marks CheckBox controls here, but these are a double and a Stopwatch. The misleading names should become accurate ones, with no change in behaviour.

The reminder keeps two pieces of state. cbChartRemindVolume is a double that gets its value from tbTargetVolume through double.TryParse and is set to -1 when parsing fails. cbChartRemindLastPlayed is a Stopwatch that limits how often the sound plays. In PlaySoundIfNeeded the sound plays when three things hold: the checkbox is checked, more than 0.8 of timerAutoUpdate.Interval has passed since the last play, and VolumeFromStart lies between 0.92 and 1.1 times the target. Because of the "cb" prefix, both fields read like siblings of the real cbTargetVolumeRemind control, which is confusing right next to it.

The fix is a pure rename to chartRemindVolume and chartRemindLastPlayed. It has to reach every use across the partial MainForm files: the field declarations, both TryParse out-arguments, the log message, the -1 reset, and the condition and Restart call in PlaySoundIfNeeded. No logic changes. The check is that the build succeeds, and that the reminder still parses, logs and beeps inside the same window.